The play-through tests for Level1 only check score, the lives bar, sounds and end-of-level flow. Nothing checks that the saw in the level starts still and then begins rotating once the run is under way. The other obstacle kinds are not tested at all: turbines pushing the character, decorative walls breaking off, planks giving way, turrets shooting, and gear wheels grabbing the character. A regression in any of them would go unnoticed. I want tests that confirm each obstacle affects the character as intended during a real Level1 run.

The existing Level1 run test plays the level, checks the character starts low, waits for the "piki" and "take_heart" sounds, and reads the LifesBar fill. It never looks at the saw. I can hook into that same run. I'll find "Saw(Clone)", take its RotationController, assert isRotating is false at the start, and assert it is true by the time the first "piki" sound has played. That timing is probably tied to the saw actually hitting the character, so checking it there stays cheap and meaningful.

The other obstacles do not reliably appear under the character in Level1, so waiting for them is not an option. Instead I'll place them directly with SceneTests.Spawn, which looks up a prefab by name in the current LevelPrefab's Obstacles and Decoration. Each obstacle is placed relative to Position, and each check waits with a timeout. A Turbine below should push the body's x velocity under -1. A WallDecor should make an "irons" sound and leave its child Rigidbody non-kinematic. A Plank should disable its own collider.

The turret is the hardest. I'll spawn it far to the left so its own aim doesn't matter. Then I'll create its Projectile just below the character, wait for the bullet to be destroyed, and assert lives dropped by exactly 20. That assumes the projectile does 20 damage, which I still need to confirm in the turret code. After that I'll wait for the turret itself to fire a "Bullet(Clone)". Last, GearWheels placed off to the side should attach a CharacterJoint to the body and log "death_from_wheel". The order matters. The grab probably ends the run, so it goes last, and the life count is read just before the bullet so the earlier obstacles cannot skew it.